Merging variable definitions raises false conflicts or crashes. Two variables that match in every respect can still be reported as conflicting. Structures whose members are all identical are cancelled with a member-mismatch message. Comparing a variable that has no binding throws instead of being checked. Also, when a size mismatch is found, the message the user sees can end up describing some other check. Comparison should report a conflict only for a real difference, with a message naming that difference, so that identical definitions merge without errors.

The comparison overload that checks SizeInBytes runs its own mismatch chain and then always calls Compare on the two values cast to BaseVariable. It throws away that call's return value but lets its out conflictMsg overwrite whatever the size check wrote. So a size mismatch can come back as Cancel with an unrelated or empty message. When the sizes agree, the caller gets this overload's own action and never hears what the base comparison decided. I want the base comparison to run only when no local mismatch was found, and its action and message should then be returned as they are. That keeps the first detected conflict's message intact.

In the BaseVariable comparison, Binding is dereferenced with ToGlobalData() on both sides, so a variable without a binding throws. I'll use null-conditional access in both the condition and the format arguments. Two unbound variables then compare equal, and an unbound one differs from a bound one. The mismatch message just prints an empty value for the missing side.

The member loop casts each enumerator item with as Variable. A member that is only a BaseVariable becomes null, gets passed into Compare, and later member1.Name is dereferenced for the message. I'll cast to BaseVariable instead. The existing comment says identical members return null and that this counts as a mismatch, which is exactly the false-conflict bug. A null result should be accepted like KeepDest, and only a non-null action other than KeepDest should become Cancel. One thing to check: with the static type now BaseVariable, overload resolution probably selects the base overload for members, so the size-specific checks may no longer apply to them. Tests should cover identical structures merging without conflict, a single differing member cancelling, null bindings on one or both sides, and a size mismatch keeping the size message.